The mock log data provider fills the amp protection log with positive values, like every other log. That log's range lies below zero, because protection limiting reads as negative. As a result the demo and test protection traces come out wrong. I want the mock protection log to produce negative readings that match its range, while the current and impedance logs stay unchanged.

Today CreateLog builds a wave around a level with a given swing and clamps each sample to 0..1. It scales the sample by 127 and casts it to byte, so every slot lands in 0..127. Update uses the same helper for AmpCurrentLog, DriverImpedanceLog and AmpProtectLog. The protection log therefore gets positive bytes, even though its range is below zero. I'll add an optional belowZero parameter, defaulting to false, so the other two callers keep their exact output. Only the AmpProtectLog call passes true. When the flag is set, the clamped value is negated. It is then cast through sbyte before the byte cast, so that a reading such as -127 is stored as its two's-complement byte rather than some unchecked wrap-around of a negative double.

The clamp still happens before negation, so readings stay within -127..0. The DataType and Shift header bytes are unaffected. A test probably already feeds the provider into a Channel built with current, impedance and protection logs plus the three counters. It should check that the protection log's decoded values are all at or below zero, and that the other two logs are non-negative. How the log decodes these bytes as signed still needs a look.